Bid handling relies on raw BidType numbers such as 20 for the first trump suit. If the enum is ever renumbered, trump bids quietly map to the wrong value. Every bid range and offset should follow the enum itself. A loop variable with an unclear name should also be tidied.

When the AI sets its bids and the direction is not no-trump, the code builds the trump BidType by adding 20 to the trumpSuit integer. That works only while TrumpDiamond keeps the value 20 and the suits follow it in order. The bid panel code does the same with literal ranges: 3–7 for books, 10–12 for directions, 20–23 for trumps, 30–31 for Bid/Pass, and a "- 3" offset for book placement. A comment there even warns that these numbers must match the enum. I'll anchor each value on a named member instead. Here the trump value becomes TrumpDiamond plus trumpSuit. This still assumes the suit order matches TrumpDiamond through TrumpSpade, which is worth a check. The no-trump branch stays as it is.

The panel's ranges and its BookThree offset change along with this. While I'm in the lobby ticket loop, I'll rename gamerTour to gamer for clarity. The behaviour is unchanged. A test should confirm that each trump suit maps to its matching BidType.